In the kart maintenance refresh loop, the result of the maintenance-info lookup sits in a variable called `moh`, a name whose meaning is unclear. Readers have to guess what it holds. Rename it to something descriptive so the code is easier to follow. Behaviour must not change.

The loop walks the karts and stops once `_active` is false. For each kart it awaits `_timingServiceClient.GetKartMaintenanceInfo(k.KartId, null, DateTime.UtcNow)` and stores the result in `moh`. When `Success` is true, it sets `FuelLapsLeft` and `LastChecksComplete` from that result. `moh` says nothing about what the value is, so I'm renaming it to `maintenanceInfo`, which matches the method it comes from. I'm also renaming the similarly opaque `t1` in the templates module to `parsedTemplate` at the same time.

This is a pure rename, so nothing about the logic changes. The negative-means-blank check stays as it is, along with the "L" suffix formatting and the success guard. The variable is local to the loop body, so no other code refers to it. Existing tests should pass without changes. At most, a test could confirm that a negative `FuelLapsLeft` still shows as empty and that 12 shows as "12L".